The grid on the multiple authorization assistant page (calque.asistentemultiplesautorizacion) writes every row with one closing row tag too many. This leaves malformed HTML in the grid table, and browsers and anything that reads the page's rows may handle it badly. Each listed procedure should appear as one well-formed row, closed exactly once, with its cells, including the sketch image cell, unchanged.

When the grid row loads, the code builds the cells one after another: the applicant's full name through GridCell, then the sketch image cell written as raw HTML with its hidden inputs for A782ControlTramiteORCroquisImage and the _GXI value. It then calls GridContainer.AddRow(GridRow) and right after that writes its own "</tr>". The grid container most likely closes the row when a row is added, which means every row ends with two closing tags. I still need to check AddRow to be sure it really emits the close. If it does, the fix is to drop the manual "</tr>" and leave closing the row to the grid. I'll put a short comment there so nobody adds the tag back. Writing the tag myself and stopping the container from doing it would go against how the grid is meant to handle rows, so I'm not taking that route.

After AddRow, the index handling stays as it is: nGXsfl_15_idx is incremented, sGXsfl_15_idx is padded and SubsflControlProps_152 runs. The image cell can be empty when there's no sketch, and that row must still close correctly. A test should load the page with a few released procedures and check two things. Inside the GRID table, the number of opening row tags should equal the number of "</tr>" tags. Each parsed row should also contain the expected cells.